A tampered or undecryptable view state, or an upload over the size limit, can still end up at the generic error page. Only some of the runtime's wordings are recognised today. Both cases should show their own friendly pages, the expired-page message and the too-large page, whichever wording the runtime uses.

The application error handler matches on message text. It sends an error to the problemViewstate page when the message or the base exception's message contains "viewstate". It sends it to maximumrequestlengthexceeded when the base message contains "maximum request length exceeded". Some runtimes word these failures differently. A corrupted view state can surface as a base exception saying "unable to validate data". An oversized upload can say "upload size exceeds httpruntime limit". Neither contains the phrases we match, so both fall through to the generic path.

I'm keeping the string-matching approach and adding the extra phrases to the base-exception checks. Switching to exception types probably wouldn't help, because the types differ across runtimes. Everything is already lower-cased, so the new phrases are written in lower case too. The test tampers with one byte of the __VIEWSTATE value and expects "The page had expired". It should also send an upload that is too large and check that it reaches the too-large page.